The V52-to-V55 edit-flag conversion still names the old V52 and V55 EEditFlag members (Changed, Created, None, Removed and the combined variants). The edit-flag enums across the data-object versions now use one shared set of seven names, and the other converters (V34, V511s, V52-to-V53, V55-to-V51) already map those names. This converter should map each V52 flag to the V55 flag of the same name in that shared set. That keeps it building against the current enums and consistent with its sibling converters, so edit state survives the V52-to-V55 upgrade.

GetEditFlag in V52toV55.Common is a plain Select Case. Each known V52 EEditFlag member returns its V55 counterpart. Anything unmatched falls through, and the function returns the V55 enum's zero value, as the comment above the Select says. Today the seven cases pair Changed, Created, None, Removed, ChangedOfCreated, CreatedOfRemoved and ChangedOfCreatedOfRemoved. The enums are moving to a common vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters are being switched to those names at the same time, so this function has to follow or it will reference members that probably no longer exist.

I'm keeping the explicit one-case-per-member form rather than collapsing it into a cast between the two enum types. A cast would quietly depend on both enums assigning the same numeric values, and nothing in this function guarantees that. The comment already warns that a flag added to V52 needs its own Case here. Named cases keep the mapping checked by the compiler against both enum definitions, and they match how every other converter in this set is written. Each new case maps a name to the identical name in V55, so the mapping stays one-to-one with no reinterpretation.

One edge case needs care. There is no longer a None case, so a V52 value outside the seven names falls through to the V55 zero value. Whether that still gives the intended "no edit" state depends on which member, if any, sits at zero in the V55 enum. That still needs a look in the enum definition before I rely on it. The whitespace on the new Return lines should also match the file's existing tab indentation.

A test should run each of the seven V52 members through GetEditFlag and assert that the V55 member of the same name comes back. It should also pass an out-of-range V52 value and pin that the result equals the V55 enum's default value, so the fall-through behaviour is deliberate rather than accidental.